The scheduled-update code still registers and looks up ZenviDex_WeeklyTask under a Task Scheduler folder named for another vendor, even though the product and its data folders use the Evritra name. The scheduled tasks should live under and be found in the Evritra Vantage Schedule folder, so they line up with the rest of the product's branding and layout.

Right now the task wrapper opens the folder \Lenovo\Vantage\Schedule through TaskService.Instance.GetFolder. The lookup that checks IsExists for "ZenviDex_WeeklyTask" and then lists everything with GetAllTasks uses that same path as a literal too. Everything else in the add-in, such as the ProgramData session folder and SessionRecord.xml, is already rooted at Evritra\Vantage. So the scheduler location is the odd one out, and the weekly task ends up in a folder that doesn't match the product. The fix is to change all three literals to \Evritra\Vantage\Schedule. The three must agree, because the existence check and the enumeration have to see the same folder the task was registered in.

A shared constant would avoid this drift in future. For now I'm keeping the change narrow and just editing each literal. One edge case: machines that already have the task under the old folder won't find it any more. That probably calls for a cleanup or migration step somewhere, and I still need to check that. I also need to search for other references to the old schedule path, such as the registration or installer code. A test should check that after registration ZenviDex_WeeklyTask exists under \Evritra\Vantage\Schedule, and that the lookup resolves it from that folder.